After saving a coupon in the edit form, the form stays open and reloads itself. Clicking save again creates the same coupon a second time. A successful save should close the form and have the calling list refresh, so duplicates cannot be created.

Today, when the save callback succeeds, it clears the busy indicator, shows "保存成功" and re-enables the save button. It then calls _initData to reload the form from the server. The window stays open with save clickable. For a newly created coupon, the form probably still doesn't hold the id the server assigned, so a second click posts it again as a new coupon.

I could keep the form open and store the returned id so later saves update instead. But it is unclear that the callback gives me that id, and reloading in place doesn't refresh the caller's list anyway. So I'll close the owner form with true via ts.wpfHelper.CloseOwnerForm, and the caller reloads its list. I still need to check that the caller actually reloads on true. A test should confirm that one save produces exactly one coupon, closes the form with true, and updates the list. I'll also drop the usings that look unused here (Cryptography, _Lib.Utils, SDK.Helper), confirming that with a build.